When a scripted test run reaches the end of its input, the harness stops without letting the engine shut down. Analytics therefore never records that the session stopped. A finished run should close the session the way a real quit does, and the test transcripts should show that.

Today the `Program` loop reads each script line, runs it and calls `Engine.Frame()`. When the input ends, it simply returns. The engine is never told to quit, so nothing closes the analytics session. The transcripts end with whatever the last command printed. In the modes test that is the home scene, the banner ad and the music. In the home test it is `[quit]` after tapping the exit dialog's yes button. I call `Engine.Quit()` once after the loop, which matches how the app ends for real. The alternative is to stop the session inside each test, and that would repeat the step and miss any runs I forget.

The shutdown path probably logs `[analytics] session stopped`, but I still need to check that. I also need to check how a second quit behaves after an in-game `[quit]`. The home test expects the line once, right after `[quit]`. The tests should pin that the transcript ends with that line in every case: modes, home exit and the first-run loader.